The partial class TranscriptStore has helpers scattered across its files with no clear home, and some may no longer be used. The zero-usage summary fallback sits among the session-listing reads. Reorganise so each helper lives with the code that uses it, and drop any that are dead, while keeping behaviour unchanged.

In this file, ZeroSummary builds the usage summary for a session that has no usage row. When HasUnmeasuredUsageHistory is set it reports Unavailable coverage with HasUnmeasuredHistory true. Otherwise it reports zero counts with Measured coverage. It sits right before StoredAsync, which loads UsageSummaryRow entries into a dictionary keyed by OwnerId. StoredAsync probably falls back to ZeroSummary for ids that are missing from that dictionary. So before I take the helper out of this file, I have to find every caller. If any remain, the helper must stay reachable from another partial file with the same logic, because the rule that unmeasured history never shows as a measured zero has to survive the move.

This is part of a wider tidy-up of the class. ReadTurnsAsync moves next to Broken and the history-walk code. DeleteStepAsync and AppendNodeAsync leave their current files, so their callers need the same check. Since TranscriptStore is partial, moving code between its files changes no behaviour, and the compiler will catch a missing member. Tests should pin down the summary for a session with no usage row in both cases: Unavailable with the unmeasured flag, and Measured zeros.